Calling IsPropertyChanged or HasDataChanged on a Plan entity, or on the other model entities, before AcceptChanges has ever run throws a NullReferenceException. In that state the entity has no snapshot to compare against, so both methods should report it as changed and not crash.

Right now IsPropertyChanged(PlanColumn) switches on the column and compares each field of entityData with _originalData. HasDataChanged ORs together those comparisons across the nine columns. _originalData is only set by AcceptChanges. Until then these methods dereference null and throw, and the doc comments list a prior AcceptChanges as a precondition. A fresh entity with no snapshot is logically changed from a persistence point of view, so returning true is the natural answer. I'll put an early null guard at the top of both methods and keep the switch and comparisons as they are. Columns not listed in the switch still report false once a snapshot exists.

The same pattern shows up across the model entities, so each one gets the same guard and comment update for consistency. The comments on both methods need rewriting so they stop describing a precondition. Tests should check that a new Plan reports true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges, both should report false until a field is edited.